Exporting to Excel goes wrong in several ways. A sheet with a few thousand cells fails once too many cell styles are made. Merge joins the wrong cells because the row and column arguments are swapped. The busy-file check can call a file free when it cannot be opened, on 64-bit. Changing one cell's alignment changes every cell that shares its style. I want large exports to work, merges to cover the cells asked for, locked files reported busy, and alignment to touch only the one cell, with a test that holds all of this in place.

Today SetValue2 asks the workbook for a new HSSFCellStyle on every call, so a long run of writes keeps adding styles until the workbook's style limit is reached. Merge passes r1, c1, r2, c2 straight into CellRangeAddress, whose order is first row, last row, first column, last column, so c1 ends up as the last row. _lopen is declared to return IntPtr, but HFILE is a 32-bit int. In a 64-bit process the -1 error value is not sign-extended and never equals HFILE_ERROR. SetCellAlignment edits the shared style in place, and it accepts c equal to LastCellNum, which is already one past the last cell.

I will keep one plain style per workbook, created next to obook and osheet and reused by SetValue2. The other option is to cache styles by their settings, but that is more than these cells need. Because cells from SetValue2 now share one style, SetCellAlignment has to give the cell its own copy before changing it, and its bound becomes c < LastCellNum. Merge passes r1, r2, c1, c2. _lopen returns int, and the result is compared with -1.

The test writes 5000 values in rows of ten, which is more than the old style-per-call code could take, merges (0,0)-(1,2), and exports over a larger zero-filled file. The file should get shorter, so the check is that an export replaces the file rather than writing over its start. The last cell must read "4999", and the merged region must be rows 0:1 and columns 0:2. A fresh ExcelHelp writes one cell and then AppendExportToExcel adds it. Since obook is static, that cell should land on row 500, below the old rows. CheckFiles on a path that cannot be opened for writing must return false.

The grid export gets a 300-character text, a null cell, and the default new-row line. The null cell should come out as an empty string, the short row should be at sheet row 2, and the first column's width should stop at 255*256. I still need to look at how DataGridViewExportExcel sizes columns and treats the new-row line, because that decides whether these checks pass.